When a kitchen printer's name, address, port or bound templates are edited and saved, the change only lives in the app's memory. The next printer sync overwrites it with the backend's copy. Saving should persist the printer to the backend, so edits stick and reach other clients.

Right now the detail controller's SaveExecute writes Name, Ip, Port and the joined selected template codes straight onto the in-memory printer and reports success. Its own comment admits there is no backend save, so the next sync restores the old values. The DAL print service already has calls like RapidSetProcut that post JSON with the token as key and read a CheckResult. I'll add a matching call that posts a CateringKitchenPrinterModel to /api/Printer/UpdatePrinterModel. A transport failure returns its Msg. A non-succeeding CheckResult returns "保存打印机失败" plus ToErrorMsg.

The controller then builds the model from the form fields plus sv_printer_id and calls the service on a background thread behind a Loading dialog. It changes the local printer only on success. If the user cancels the loading, the local printer is not changed. The test should save printer 2, re-read it, and check name, port and template. It should also check that an unknown id such as 99 fails.